The "tap" command in the test host can't reach the reward buttons on the game over screen (points bonus, free gift, rewarded ad). Their clickable part is a child image that the game moves off screen while the reward is unavailable. Tapping should reach that child when it is usable. It should report "nothing to tap" when the child is moved away, so shop tests can check both states.

Today "tap" looks up the named object and takes the Button on that object itself. It invokes onClick only if that button exists and is enabled. The reward buttons are being rebuilt as a plain Image with the Button on the child "PointsAdButton", so tapping "PointsButton" would find no button at all. I'll switch to GetComponentsInChildren and take the first one, which still returns the object's own Button first when there is one. Ordinary buttons keep working.

The script doesn't disable the unavailable child. It moves it away, so enabled alone can't tell the two states apart. I'll also require the button's transform position to lie within 200 pixels of the screen on each side, exclusive bounds. That margin lets a button that is partly on screen still count. Tests should pin down that a second tap on PointsButton says "nothing to tap", and that the countdown state refuses taps too.